In the material property setter, the method that builds the property block keeps the matched texture property block in a local named `pp`. That name says nothing and makes the texture-swap logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method calls ReturnTexturePropertyBlock with goToUpdate and keeps the result in `pp`. It also sets materialToApplyChanges to null. If `pp` is null, it returns the property block unchanged. Otherwise it sets materialToApplyChanges to `pp.MaterialToUpdate`, and for the Texture property type it calls SetTexture with `pp.MyColorTextureName` and `pp.MyNewColorTexture`. The cryptic two-letter name is the whole problem. A reader has to jump to the call to learn that it holds a TexturePropertyBlock.

I'll rename it to texturePropertyBlock, which matches its type and the helper that returns it, and update every use inside this method. I considered a shorter name like `block`, but that would sit awkwardly next to the materialPropertyBlock parameter and be easy to confuse with it. The variable is local, so nothing outside the method changes. The null check, the switch, and the out values all stay as they are. Existing behaviour tests should pass unchanged: out values stay null and the block comes back unchanged when no block matches, and the texture is set only for the Texture type.